Saving a time-of-day policy condition whose value is a full day or more (e.g. end of day) writes a string that reading it back cannot turn into the same number. Such values should serialize as plain hours:minutes:seconds so they round-trip exactly.

The writer for the timeOfTheDay condition builds ConditionValue with TimeSpan.FromSeconds(value).ToString("c"). Below a day that gives strings like "08:30:00", and the parser rebuilds the value as hours * 3600 + minutes * 60 + seconds. But "c" adds a days part once the span reaches 24 hours, so 86400 comes out as "1.00:00:00". The parser expects hours, minutes and seconds, so it probably rejects that string or misreads it. An end-of-day value is the likeliest case to hit this.

I'll keep hours as a running total. I'll write (int)TotalHours padded to two digits, then mm\:ss from the same TimeSpan, so 86400 becomes "24:00:00" and values under a day look the same as now. This keeps the format the parser already reads, so I don't have to teach it about days. I still need to check that the parser allows hours of 24 or more. I'll update the comment above the parser to describe the new format. Tests should round-trip 0, 30600, 86399 and 86400 and check the exact strings.